The report-building methods in the deposit slip viewer name their caught exceptions with short, inconsistent identifiers such as rExMO, rExC, vExa, rCT, rCTD, rBDS and rBS3. The deposit slip report code does the same with Ert. The names carry no clear meaning, differ from method to method, and make the error handling harder to read, search and review. These catch variables should follow one conventional name throughout. Runtime behaviour must not change: the same exceptions should reach callers, and report generation and display should work exactly as they do now.

Each report method here follows the same pattern. Inside a try block it copies values onto the rpt object, such as lblRouting, sSalesLoc, strDepID, appPath, DBCombo4 or a DataSource table. It catches Exception under a name unique to that method, rethrows it with throw on that variable, and then calls rpt.Run() and assigns rpt.Document to arvMain.Document. The names rExMO, rExC, vExa, rCT, rCTD, rBDS and rBS3 are unclear abbreviations that tell a reader nothing the type does not already say. The same thing happens with Ert in the deposit slip report's handlers, including the one that calls this.Cancel() before rethrowing.

I want to rename every one of these to ex, the usual C# name. I will change both the catch declaration and the throw that uses it, so nothing else in these blocks changes. Cancel() stays ahead of the rethrow. The rethrow keeps the form throw ex. Moving to a bare throw would keep the original stack trace, but that changes behaviour and belongs in its own change, so this one stays a pure rename.

A catch variable is scoped to its own block, so giving several handlers the same name is fine. The risk is C#'s rule against declaring a local that clashes with one in an enclosing scope. I still need to check that none of these methods already has a local or parameter named ex further out. The build is the real check. After that, a quick run of each affected report should show that rendering works as before and that a failure while setting report properties still reaches the caller as the same exception type.